The time-spent stat shows the wrong value once total play time passes a day. After 25 hours it reads "1h ..." and drops the full day. The shown hours should count the whole play time, because players reading their stats see a much lower figure than they actually played.

GetTimeSpent decides the format from GetTotalTime(), which is probably a TimeSpan. It checks Hours and prints Hours. Hours is only the hours component, in the range 0 to 23, so the days part is lost. A total of exactly 24 hours has Hours of 0 and fails the hour test. It then falls into the minutes branch or further down and prints something like "0s". Beyond a day, the hour count wraps. The fix is to test TotalHours against 1 and print TotalHours cast to int, so whole days fold into the hour figure. Minutes and Seconds stay component values, which is correct once hours hold everything larger.

I could add a days field instead, but the existing "h m s" format and its comment suggest keeping hours as the largest unit. The minutes branch still checks Hours < 1 while the outer check now uses TotalHours. That is harmless because the first branch already catches anything at or over an hour, but it is worth aligning. The lower branches need a look for the same pattern. Tests should pin 3725 seconds to "1h 2m 5s", exactly 86400 seconds to "24h 0m 0s", and a case of just over a day, such as 90061 seconds, to "25h 1m 1s".